When a user fetches their own kitchen data, the result carries only the name, status, image URL, license and a few other fields. The kitchen's id and its owner and profile details come back empty, so clients cannot show or edit the full kitchen profile. The lookup should return all of them.

The query filters kitchens by `UserId == userId` and projects into `KitchenDataViewModel`. It fills only `Name`, `Status` (cast from `k.User.Status`), `ImgUrl` (falling back to an empty string), `License` and whatever follows. Any other property on the view model keeps its default. So the caller gets no `Id` to refer back to the kitchen, and none of the owner or profile details it needs. The fix is to widen the projection. I'll keep it as a server-side `Select` rather than loading the whole entity and mapping it afterwards, which keeps the query shape the same.

I'll map `Id`, `FirstName`, `MiddleName`, `LastName`, `Biography`, `PhoneNumber`, `FoodHandlersPermit`, `SocialSecurityNumber`, `Image` and `IsAvailable` directly. `DeliveryType` is an enum, so I'll project it with `ToString()` so the view model exposes the name rather than the number. Since this is the final projection, that should still work with the query provider, but it's worth confirming. `Image` is passed through as-is and may be null. `ImgUrl` keeps its empty-string fallback.

Nothing else in the project should need to change, but I still need to check that `KitchenDataViewModel` already declares each of these properties with matching types, with `DeliveryType` as a string. A test should seed a kitchen with every field set and assert that each one comes back. It should check that `DeliveryType` is returned as the enum name, and that a null `Image` yields a null `Image` and an empty `ImgUrl`.